The member-equity query form builds its lookups by pasting values straight into query text and into an in-memory row filter. This breaks on ordinary data. Person codes, account codes, item codes and column titles that contain quotes, or characters the filter language treats as wildcards or brackets, either throw or match the wrong rows, so the totals can come out wrong. The form should look up persons, vouchers and account lists and sum voucher amounts correctly for any such value. The selected-persons, single-person and all-persons cases should keep working as they do now.

Today three things in this form are driven by text assembled from data. `DataBindToControl` builds a `personCode in ('…')` list, or a single `personCode='…'` condition, and hands it to the `zd_person` BLL's `GetList`. Vouchers are loaded through `bll凭证.GetList` with a years condition. `CodesOf` asks the `zd_memberAccount` DAL for the rows whose `displayTitle` equals a column header text. The summing method splits `codeCodes` on commas and builds a `DataTable.Select` filter of the form `codeCode like 'X%'`, joined with `or`, together with years, personCode and optional itemCode equality. The only protection anywhere is doubling single quotes.

Doubling quotes is not enough for the `Select` filter. Inside a `like` pattern, characters such as `*`, `%` and `[` keep their meaning. An account code or item code containing them either makes `Select` throw or widens the match. For the database lookups, values are spliced into SQL text that the DAL passes on unchanged. I'd rather the values never become part of the statement at all.

For the sum I plan to drop `Select` entirely and walk `dt凭证.Rows`, comparing fields directly. Years compare as an int. `personCode` and, when given, `itemCode` compare as strings. The account code must `StartsWith` one of the trimmed codes. This keeps the old prefix semantics of `like 'X%'` without a pattern language. Escaping each special character for `Select` is the alternative, but it is fiddly and easy to get wrong again.

For the queries I'll go through `DbHelperSQL.Query` with `SqlParameter`s rather than the BLL/DAL string-where methods, since those take only a raw condition. The person list gets one parameter per code, named `@p0`, `@p1` and so on, and the `in (...)` list is built from those names. When neither `personCodes` nor `PersonCode` is set, the array is empty and no where clause is added, which matches the old empty `where`. I'll add `order by personCode` so the grid order is defined. Vouchers and member accounts get `@years` and `@displayTitle`. Because these queries now name the tables directly (`zd_person`, `zd_gl_accvouch`, `zd_memberAccount`), I need to confirm those names and that `select *` returns the columns the form reads. I also need to check that nothing relied on extra filtering the BLL might have applied. `CustomData` is gaining a `params SqlParameter[]` parameter elsewhere for the same reason, so this fits that direction.

There are edge cases to watch. `DataTable.Select` comparisons follow the table's `CaseSensitive` setting, while my direct comparisons are case-sensitive. Codes differing only in case might therefore behave differently, and that is worth checking against the data. `Convert.ToInt32(row["years"])` would throw on DBNull, but the voucher query already restricts to the given year, and `personCode is not null` keeps the person column filled. A null `itemCode` cell converts to an empty string, which correctly fails to match a non-empty `itemCode` argument. Blank entries between commas are still skipped. If no codes remain, or the voucher table is null, the method still returns 0.

A test should cover these cases:
- A person code and a display title containing an apostrophe.
- An account code containing `%`, `*` or `[`, to show prefix matching picks exactly the rows beginning with that literal text.
- An empty versus a set `itemCode`.
- Several person codes, a single `PersonCode`, and neither.

In each case the md/mc/nd/nc totals and the list of persons should match what a hand computation over the same data gives.